The tilt-smoothing code in PlayerMovement is hard to read. One flag is named `stillNotChanged`, but it is set to true exactly when the tilt is still being moved toward its target, so the name says the opposite of what it means. A local called `stuff` holds the remaining distance to the target. The angle helper also keeps a throwaway variable before returning. I want these names to match what they mean, with no change in behaviour, so the next person changing tilt or `checkSides` logic isn't misled.

Right now the tilt update clamps `m_TargetTilt` to between -1.5 and 1.5. If `m_tilt` is below `m_TargetTilt + grindMod`, it steps toward the target by the smaller of a speed-scaled increment and the remaining gap. If it is above, it does the mirror step. Either branch sets a flag, and when the flag is false, `m_GamePlayer.checkSides` is cleared. So the flag really means "tilt is still moving toward target". Naming it `stillNotChanged` invites someone to flip the condition by mistake. I'll rename it `stillChanging` and rename `stuff` to `toTarget`, since it is the signed distance `m_TargetTilt - m_tilt + grindMod`. In the angle helper I'll return the degree conversion directly instead of storing it first. The other option would be to invert the flag's value so the old name fits. That touches logic, and a rename doesn't.

Edge cases stay exactly as they are. Both branches can run in one frame if the first step overshoots. It can't actually overshoot, because it is limited by Min and Max against `toTarget`, so in practice at most one branch changes the value. When the tilt already equals the target, neither branch runs and `checkSides` is cleared. The DeathRocket 0.05 scaling is unchanged. Nothing else in this file depends on these local names. The same tidy-up is happening in sibling gameplay files. A test should pin down the equivalence: given fixed `dTime`, target and `grindMod`, `m_tilt` converges to the same values frame by frame, and `checkSides` becomes false only once no step occurs.